The state dump written to output covers the player's position, health and condition state, the time scale and global game state, but nothing about enemies. When checking combat in the scene, such as the ball droid or the AI droid, I want each enemy's name, position and current and maximum health in the same dump, so fights can be checked from text alone.

Right now the dump writes one player line: position, then health from the player's Health component if there is one, then ConditionState.CurrentState. After that it writes Time.timeScale and moves on to GameCommon. The combat setup builds two droid enemies, plus a crate and barrels that also react to damage, but none of their state reaches the output. So a run can't show whether an enemy took damage or died. I'll add one line per enemy straight after the player line, using the same format: name, transform position, then CurrentHealth/MaximumHealth.

To find the enemies I'll take every Health object and keep those on the "Enemies" layer, with FindObjectsByType and FindObjectsSortMode.None. Filtering by layer, not just by having Health, keeps out the player and, probably, the crate and barrels, though I still need to check which layer those props are on. A droid that gets destroyed simply stops showing up. Because the sort mode is None, the enemy order isn't guaranteed. A test should therefore check that each enemy appears with the right health and that no non-enemy does, without relying on the order. The file probably needs a System.Linq using for the Where call.